The doc comments on this message class's ConsumeTextSegments and GetER7 say SFT and UAC come after the RESPONSE group. That misleads anyone reasoning about which segments each step can consume or emit. The comments should state the real order, in line with the rest of the library.

The summary on ConsumeTextSegments says each version branch pops MSA, ERR, NTE, RESPONSE, then SFT from 2.5 and UAC from 2.6. It warns that segments belonging to the group are consumed first. The GetER7 summary repeats that SFT and UAC follow RESPONSE. Sibling classes carry the same kind of wrong notes. In one of them the v2.5 branch visibly pops SFT before MSA while its comment claimed SFT is read after DSC. So the prose drifted from the pop and write order, probably copied between classes.

I am only correcting the comments here. Neither method body needs to change. The new wording is: MSA, ERR, then SFT from 2.5 and UAC from 2.6, then NTE and RESPONSE. GetER7 emits SFT and UAC after ERR. Before rewording, I still need to read each version branch and the GetER7 body to confirm that this is what they do. I also need to keep the caution that reordering emission would change how the text parses. A useful round-trip test would build a v2.6 message with SFT, UAC, NTE and a RESPONSE group. It should check that the output from GetER7 places SFT and UAC right after ERR and parses back into the same members.